The Earth planet class in the Ixralin.Game.Map.Planet namespace is hard to read because its locals carry throwaway names like s, s1, n, n1 and n2. Worse, the same letter means different things in different methods: s is an EarthStone in the constructor but the list of ring points in Action, and n is a list in one place and a float radius in another. Anyone touching the stone placement or the coordinate strings has to trace each variable back to its source. I want these locals renamed for what they hold, with no change in behaviour or output.

Right now the Earth class builds RING_NUM EarthStone objects in its constructor, adds each to m_Stones and as a child task, computes the centre with GetCenter and pushes it to m_Creator through SetEarthCenter before the north and south DirectionObjects are built. In Action it takes GetRadius plus ADD_RADIUS, asks m_RingCreator for ring points between the north and south markers, resets each stone's position from that list, moves m_GreenWich by the difference between the new centre and the old one held by the creator, and then stores the new centre. LongtitudeString and LatitudeString format an angle as E=/W= or N=/S= followed by its absolute value with one decimal.

None of this is broken. The problem is the names. s is a stone in one place and a List<Vector3> of positions in another. s1 is a centre vector. n is a List<IRevObject> in GetRevObjects and a float radius in Action. n1 is a model name string, a float longitude, and a StringBuilder in the latitude method. n2 is a StringBuilder. A reader has to re-derive each one, and the reuse of the same letter for unrelated types invites mistakes when someone later edits the placement loop or the centre update.

So I rename every local to say what it holds: stone, center, modelName, revs, radius, points, longtitude, latitude, and builder. I keep the longtitude spelling so it matches the existing parameter inLongtitude and the method name LongtitudeString; fixing that spelling across the public API is a separate change. I deliberately keep GetRevObjects as an explicit local plus return instead of collapsing it into one return statement. Collapsing would also be fine, and the sibling planet classes are getting that treatment, but here a clear name is enough. I don't rename fields such as m_GreenWich or methods, since those can reach beyond this file.

The main risk in a rename like this is shadowing or capture, not logic. In Action, the order matters. The Greenwich offset reads m_Creator.GetEarthCenter() before SetEarthCenter(center) overwrites it. Renaming must keep center as the freshly computed value and leave that ordering alone. In the constructor the same holds: center must reach SetEarthCenter before the DirectionObjects are constructed. I also check that no new name collides with a field or parameter. Nothing I can see uses center, points, radius or builder as a member here, but I'll confirm the rest of the class doesn't declare one. The loop indexing points[i] still relies on m_RingCreator returning at least m_Stones.Count entries, and that assumption is unchanged.

The same cleanup is happening in neighbouring files in this namespace: the compass direction code, the ring point creator, the stone rotation, the flare light direction, and the GetRevObjects bodies of other planet types. So the namespace ends up consistent, but nothing in this file depends on those edits.

For tests, the format strings are the easiest thing to pin. A longitude of exactly zero must give "E=0.0". A negative value such as -12.34 must give "W=12.3", and a latitude of 5.06 must give "N=5.1". The ring placement is worth a check too: after Action, each stone's translation equals the corresponding point from the creator. The Greenwich marker should also shift by exactly the centre delta from one frame to the next. These behaviours should match before and after the rename.